The rebound logic in ReboundObject stores the pending and previous bounce edges in fields named `_reboundString` and `_prevReboundString`. These are integers holding HashCode edge values, with 0 meaning no pending edge, not strings. Anyone reading checkRebound or checkContactSpace is misled by the names into expecting text comparisons. I want the fields to have names that say they hold edge codes. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

Right now `_reboundString` and `_prevReboundString` are private ints. The doc comment above them already says edge codes use HashCode values and that 0 means no pending edge. checkContactSpace sets `_needRebound` and stores the incoming hashCode in one case: the pending edge differs from the previous one, or both are 0. checkRebound compares the pending value against HashCode.Left, Right, Top and Bottom to pick a target angle of 0, 180, 270 or 90. When a bounce is accepted it copies the pending value into the previous field. After the bounce check, the pending value is reset to 0 whether or not the bounce was accepted. The names are probably left over from an earlier string-based design, and "String" now contradicts both the type and the comment.

The field names should describe what the values represent, so `_reboundEdge` and `_prevReboundEdge` fit. I considered changing the type to an enum of edges. That would ripple into HashCode and into every caller of checkContactSpace, which takes a plain int hashCode. It also risks behaviour changes around the 0 sentinel. A rename keeps the scope small. I'll update every read and write: the reset after the bounce check, the four angle comparisons, the previous-edge copy in checkRebound, and both conditions and the assignment in checkContactSpace. The fields are private, so no other files are changing, but I still need to check for reflection, serialization or debug tooling that refers to the old names.

Since behaviour must not change, tests should pin down the current semantics. After an accepted bounce on an edge, contacting that same edge twice before the next bounce check must not set a new pending rebound on the second contact. Two consecutive 0/0 states should still allow one. Each of the four edges should still map to the same target angle.